TSignalDemodulatorList and its sibling signal list classes still present themselves as designer toolbox components, with unit-name, bitmap and serializer attributes. They should stop doing so. Each nested list reference class also needs one shared, type-wide instance slot that other code can reach.

Right now TSignalDemodulatorList carries Borland.Delphi.TUnitName, ToolboxBitmap, DesignerSerializerAttribute with ZalveriaControlSerializer/CodeDomSerializer, and ToolboxItem(true). That makes it show up as a design-time component. These lists are internal plumbing, so I want all four attributes gone, not just ToolboxItem flipped to false. Leaving the bitmap and serializer in place would keep the designer dependencies for nothing. The sibling lists need the same cleanup. TSignalBandpassList even points its bitmap at nameof(TSignalIncBufferList), which shows these decorations are not maintained.

Inside the nested reference class ce, which derives from TSignalList.ai and binds to the list parent gd, I add a public static field of type ce. It holds one shared instance per type, and the other classes get matching fields. It starts out null. Whatever fills it must run before anything reads it, and where that happens still needs a look. The using directives for the removed attributes may become unused, so I should check them too. A test should confirm by reflection that TSignalDemodulatorList has no ToolboxItem attribute. It should also confirm that ce exposes a static field of its own type.